On Linux under Mono, template windows open maximized, and the main window's menus then stop tracking what is going on. Insert, Undo and Cut can look wrong for the current view. Toggling a pane such as Web Items leaves the shown check mark out of date. After a window is closed, or another window is picked from the Window menu, Save and the other template actions can act on a template that is no longer in front. I want the menu the user actually sees to stay correct and to act on the front window, and I want tests that hold this in place, including F8 stepping through items in the XHTML view.

While an MDI child is maximized, Mono does not show the form's own `mnuMain`. It shows a merged copy that it built once for that window. The main window's update code sets `Enabled` on the edit items, on `mInsertMenu.MenuItem`, and `Checked` on the View items such as `mnuViewItems` and `mnuViewProperties`. All of that goes to `mnuMain`, so the visible copy keeps whatever state it had when it was made. There is a second problem. The `MdiChildActivate` handler is what sets `WADWindowController.ActiveTemplateForm` and calls `WebTemplateFactory.ActivateTemplateIfNotCurrent`. Mono does not raise that event when the Window menu or a close brings another child to the front, so `CurTemplate` can still point at the old template.

For the first problem, I'll add an `UpdateShownMenu` step that runs at the end of both update routines. It reads the form's non-public `ActiveMenu` through reflection. If that menu is `mnuMain` or nothing, it does nothing. Otherwise it matches the top-level items by text and copies `Enabled` and `Checked` down the tree by index. The copy has to stop at an `MdiList` item, because the Window menu fills its own list and the two lists won't line up by index. I could rebuild the merged menu from scratch, but that would fight Mono's own merging, and copying state is smaller.

For the missing event, the MDI area lays itself out again whenever the front child changes. So I'll attach the same `WADfrmMainWindow_MdiChildActivate` handler to the `MdiClient`'s `Layout` event. That means the handler can now run many times for the same window. I think that is fine, because `ActivateTemplateIfNotCurrent` already guards on the current template. One more piece: when the template really is changing, `mCurrentTab` should take the incoming window's `CurrentView` before activation. Otherwise the menus update against the previous window's tab. The start page has no `MyTemplate`, so the handler's existing early exit still covers it.

Most of the work is in the tests. They need a `ShownItem` helper that takes a path of item texts and returns the item from `ActiveMenu`, not from `mnuMain`. It should pump `Application.DoEvents` first and compare texts with the `&` stripped, matching by prefix so that shortcut text and ellipses don't break the match.

The first test opens a blank template. It asserts the window is maximized and that the shown Edit menu belongs to a different parent than `mnuMain`. Then it walks the Layout, RTF and List tabs and checks that Insert, Undo and Cut are enabled in the shown menu. It clicks View › Web Items and expects `pnlItems` hidden and the item unchecked. Last, it clicks Insert › Standard › Analysis through the shown menu and expects an `ANALYSIS_ITEM` node in the template XML.

The second test opens two templates, closes the front one through File › Close, and checks that `CurTemplate` is now the first one. It then saves under a name and expects that name on the first template. The third test loads two server templates, picks one from the Window list, and checks both `ActiveMdiChild` and `CurTemplate`. The fourth starts in the RTF view and asserts that no menu shortcut swallows F8 in `PreProcessMessage`. It then sends a real F8 with xdotool while pumping events, and expects the selection to start at the `TEMPLATE_PARAMETERS` item. That test depends on xdotool and a display being available, which the environment probably has to provide.